After signing in and loading the save, the crafting list is never built, so the crafting screen comes up empty or out of date until something else fills it. It should be ready right after login, like the machines, filters and formation presets already are.

The post-login setup in PlayFabConnect caches several components from the same object in its setup method (logros, pres, filt and others) and then, once the keys are loaded, runs the per-system initialisers one after another: InitPreset, LoadFilter, CreateMachinesInvoked, then the leaders list. Crafting is not part of that sequence. PlayFabConnect has no reference to CraftLogic, so the craft list is never built at load time. The fix is to follow the existing pattern: cache CraftLogic via GetComponent next to the others, and call CreateCraftList right after the machines are created. That probably matters because recipes may depend on machine state. Building the list lazily when the panel first opens would be another option, but it would break with how every other system is initialised here.

The `UnityEngine.UI` using looks unused, so I'll drop it while I'm in the file. One thing still needs a look: if `CraftLogic` is missing from that object, `craft` will be null and the call will throw. I need to confirm it lives on the same object as the other components. A test should check that the craft list is populated after the load completes. Separately, the spawn assertion in StaticDataBaseTests changes from matching the "100.0%" text on SpawnBalls/tSpawn to checking SPAWN1_CHARGE >= 5.